When a strategy adds a numeric string onto a float element of the writable model, the string is parsed with the machine's current culture. On locales that use a comma decimal separator, values like "0.5" come out wrong or fail to parse. Parsing should be locale-independent, with a dot as the decimal separator.

In the float branch, the strategy reads the current value at relativePath. It adds float.Parse(valueToAdd) to it and writes the sum back through SetElement. The existing comment already admits that this parse follows the current culture's decimal separator. Data authored as "1.5" therefore breaks on, say, a German or French system: the parse either throws or reads the dot as a group separator and gives a much larger number. Game data should mean the same thing on every player's machine.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, import System.Globalization, and reword the comment so it says the dot is the separator. I am not switching to TryParse, because that would change the failure behaviour, which is a separate decision. The other numeric branch above probably parses valueToAdd too, and it still needs a look for the same issue. A test should set CurrentCulture to a comma-decimal culture, add "0.5" to a float element, and check that the result rises by exactly 0.5.